When the device reports an auxiliary relay 1 code between 0 and 5 whose matching entry is disabled, the auxiliary relay 1 combo box ends up with no selection. The code that reads the selection right after then works with a missing item and breaks. The combo should always have a valid selection, falling back to the first item when the reported code cannot be matched. This applies in both places where the combo is filled from the device data.

Today, when i_01 is between 0 and 5, the code loops over dtRAux.Rows and sets cmbParametrosSensoresReleAux1.SelectedIndex from FindStringExact on the row's Description. When i_01 is outside that range, the else branch sets the index to 0. The existing comment already names the gap: if the matching row is disabled, its description is probably not in the combo. FindStringExact then returns -1, so the combo has no selection. iSelectionRAux1 picks up -1, and SelectedItem on the following lines is null. The same block appears twice in the file, and both copies need the same fix.

I could check the FindStringExact result inside the loop before assigning it. That is fiddlier, though, and it still leaves the case where no row matches i_01 at all and the selection stays whatever it was before. A single guard after the if/else is simpler and covers every path: if SelectedIndex is below 0, set it to 0. I keep the else branch as it is and update the comment to describe the fallback. This assumes the combo holds at least one item, which the existing else branch already assumes. A test should feed a code of 0 to 5 that maps to a disabled row and check that SelectedIndex and iSelectionRAux1 come out as 0, not -1. It should also confirm that an enabled match still selects its own item.